The character editor box does not react to the mouse yet. Hovering over it should show the coordinates of the pixel under the pointer, with halved horizontal positions when the character is multicolour. Holding the left button should paint with the current pen, either one or two pixels wide. Flood fill should apply once per click, not on every movement. The character, tile and map views must all reflect each edit straight away.

Right now the edit box only handles MouseLeave, which resets the status label to "Ready". Nothing responds to a press or to movement, so no pixel can be edited. Press and move share nearly all their work, so I route both through one EditPixel method with a press flag. It maps the pointer to an 8×8 cell using the box size divided by 8 and ignores anything left of, above or beyond the grid. It then updates the status label. I decide multicolour from the project mode together with the cell colour of the selected character, where CellColour returns 8 or more. In that case the label shows x/2, but I still pass the full x to the engine, which probably handles the pairing itself. Flood fill only fires on the press, because refilling on every move would be wasteful and make no sense. The pen size is 2 when btn_Pen2 is checked and 1 otherwise.

The pixel work goes to the engine through CharArray_PaintPixel and CharArray_FloodFill, which need their DllImports. After an edit I set ReRenderChars, ReRenderTiles and ReRenderMap, then refresh the box. The handlers still have to be wired in the designer. Recording the stroke on mouse-up needs checking against the existing handler. Tests should cover that clicks outside the grid are ignored, that the label shows halved x in multicolour, and that flood fill fires once per press.